The job warehouse tests each set up their own causale (TI37S) and put it in an_causalimaga_default in place of the seed's. Because of that, they never show that the shipped seed's default causali actually work when a handheld posts a manual withdrawal against a job. They also add a slot-21 default alongside whatever the seed already has and then delete it again during cleanup. I want these tests to use the seed's defaults: a withdrawal charged to a job should come out booked under the causale the seed names for it. Only the job, the product and the warehouse should stay the test's own.

Right now the constructor inserts an an_causalimaga row 'TI37S' with SEGNO and AGGQUANTITA set to '-'. It also inserts an an_causalimaga_default row with CODICE 21 pointing at TI37S. Pulisci removes both along with the job, product and warehouse rows. The withdrawal test then posts to Warehouse.svc/JobManualCorrection with OperationType 2 and checks that the call succeeds, a dt_maga_mov row with CAUSALE 'TI37S' and quantity 3, QUANTITAINCOMMESSA of 3 on dt_commes_detail, and that an unknown job is refused.

The problem is that the test provides its own behaviour mapping. So it only shows that the kernel looks up slot 21. It does not show that a database built from the shipped seed has a usable causale in that slot. A seed that was broken or missing slot 21 would still pass. The setup also writes a second row into an_causalimaga_default next to the seed's. Which row the kernel picks then probably depends on how it reads that table, and that makes the test fragile.

I'll stop creating and deleting the causale and the default in setup and cleanup. The test will rely on the seed instead. In the assertion, the withdrawal movement should be looked up under 'PRELCOMMMAN', the name the seed gives the job withdrawal. I'm keeping CODICECOMMESSA and PRODOTTO in that query so it still matches only this test's movement. The seed's causale is shared, so other movements may carry it. Since the causale rows were the only thing Pulisci did not own, the remaining cleanup only touches the test's own TI37 job, product and warehouse rows. I'll also update the header comment to say the tests run on the seed's default causali.

One risk is that the seed's PRELCOMMMAN needs to carry a sign and quantity effect that the kernel handles like the old '-' / '-' row. Otherwise QUANTITAINCOMMESSA or the stock could move the wrong way. The job-detail assertion of 3 still guards that, so I'm leaving it unchanged. The job-search part of the class shouldn't be affected.

The same reasoning applies to the sibling job-withdrawal test, which should switch to PRELCOMMMAN and RESOCOMMMAN. The location-move test should rely on the seeded TRASFSCAR and TRASFCAR. A separate set of tests against the seeded defaults (moves between locations, corrections, job withdrawals and returns) would make the seed's mapping explicit. In this file, the test should pin down that the withdrawal is booked under PRELCOMMMAN with quantity 3 and charged to the job, and that an unknown job is still refused.